The method that loads system settings from PlayerPrefs in OptionManager is hard to read and review. Its locals are named `@int`, `@float`, `int2` through `int17`, `float2` and `float3`, so each read from PlayerPrefs has to be traced by counting down to find which option it drives. Please give these locals names that say which setting they hold, so the toggle mapping rules can be checked at a glance. This is a readability cleanup only. Every key, default value, branch and resulting option state must behave exactly as it does today.

LoadSystemSettingFromPlayerPrefs reads about twenty values from PlayerPrefs into locals up front, then turns each into an OptionToggle or a volume float. The rules differ from setting to setting, and existing comments explain them. BGM, SFX and AMB fall into a default that gives On, and only 2 turns them off. Fixed UI is On only for 1. Ocean, shadow, particle and post-process are Off only when the value equals 2. Sleep and the toggles after it are On only when the value equals exactly 1. Because the locals carry positional names like `int11` or `float3`, a reader checking "is sleep compared against 1?" has to count declarations to confirm that `int11` is the sleep key. The names are unclear, and one of them, `@int4`, even carries a needless verbatim prefix.

The fix is to rename each local after the preference it holds, with a consistent `Pref` suffix so it reads as the raw stored value rather than the resulting toggle: `bgmPref`, `bgmVolumePref`, `fixedUIPref`, `postProcessPref`, `sleepPref`, and so on. I name each one after its PlayerPrefs key, not after the field or property it ends up setting. OPTION_GRAPHIC_SHADOW_ENABLE feeds OptionShadowQuality, so its local becomes `shadowEnablePref`. That keeps it distinct from `shadowPref`, which comes from OPTION_GRAPHIC_SHADOW and drives `_eOptionShadow`. OPTION_GRAPHIC_PARTICLE sets `_eOptionEffect`, and its local is `particlePref` for the same reason.

I could go further. I could fold the repeated if/else blocks into a helper that maps an int to a toggle, or inline the PlayerPrefs calls into each branch. I am deliberately not doing either here. The point is a change a reviewer can verify purely as renames. A helper would have to encode three different rules: default On except 2, Off except 1, and the switch-with-default forms. The existing comments and the switches already document those rules. Merging them risks quietly changing one. Any such restructuring can come later, on top of readable names.

The cases to watch are all about not perturbing behavior. Each GetInt or GetFloat call must keep its key and its default argument exactly. BGM, SFX and AMB default to 1 and 1f. Fixed UI, post-process, sleep, object quality, shader quality, shadow enable, colorblind and video-rec UI default to 2. Ocean, shadow, particle and lord info default to 1. Graphic quality and UI type have no explicit default. The order of the reads stays the same. The three quality settings still go through the OptionObjectQuality, OptionShaderQuality and OptionShadowQuality properties, not the backing fields, so whatever those setters do, including updating PrefabPathConverter according to the comment, still runs.

Any use of the old names further down the method has to follow the rename. `@int4` and `int5` become `graphicQualityPref` and `uiTypePref`. I still need to check where, or whether, they are consumed later in the method and update those sites. The compiler will flag any reference I miss, since the old identifiers will no longer exist. Nothing outside the method can see these locals.

A test should pin down the current mapping so the rename provably changes nothing. With PlayerPrefs empty, BGM, SFX and AMB come out On with volumes of 1f. Fixed UI, post-process, sleep, the quality toggles, colorblind and video-rec UI come out Off. Ocean, shadow, particle and lord come out On. With explicit values of 1 and 2 for each key, each toggle should land where the comments say. An out-of-range value such as 3 should also be covered: sound stays On, ocean stays On, and sleep stays Off.